The ranked-event and replay code misspells "record" as "recode" throughout its public surface. This includes the player's saved best time accessors on EntityAwardRank, the upload methods, the request and response types, and the "file missing" error. The names should read correctly so callers and tests are easier to follow, without changing what is stored or sent.

EntityAwardRank's static accessors store and read the player's best time per match in PlayerPrefs. The key is the match id, a space and InterfaceEnum.writeRecode, and the getter defaults to -1 when nothing is saved. The "recode" spelling also runs through OnlineController's upload methods, the request and response classes, the Error member RECODE_FILE_NO_EXIT and the URL constants. I rename these symbols to "record", and the error member to RECORD_FILE_NOT_EXIST, keeping its value 4.

What I must not touch is anything persisted or sent over the wire. The PlayerPrefs key built from writeRecode stays as it is, so existing saved records still load. The replay upload file name "recode.z7" and the form field "recode" may be tied to the server and also stay. Callers such as CarController's LevelInfoMatch construction and the OnlineTests and ModelTests must switch to the new names. The model test keeps asserting the -1 default, that 61.5 survives a relaunch, and the per-match car, N2O and crash values, with -1 for match 8's car.